The Bloco G summary record in the SEF II output currently emits one line per document and CFOP, not one line per model/series combination. Because of this, the first and last document numbers it reports depend on whatever order the movements arrive in. The count of documents with tax repercussion is always zero. The cancelled count includes repeated item lines from the same document. The record should summarise each combination of operation indicator, issuer indicator, model, series and sub-series. It should report the real lowest and highest numbers and count distinct documents, so the generated file is correct for the tax authority.

Today `Append` groups movements by `ObjType`, `DocEntry` and `Cfop`, so each document and CFOP produces its own summary line. The header fields are filled from the first movement of the group: model, series and sub-series, and probably the operation and issuer indicators above them too. The record is meant to summarise a model/series range for the period, so the grouping key should be `IndicadorOperacao`, `IndicadorEmitente`, `Model`, `SeriesStr` and `SubStr`. With that key, taking those header values from any movement in the group is consistent. The monetary sums over the group stay as they are, and they now add up across all documents in the range, which is what is wanted.

Once a group holds many documents, `First()` and `Last()` on `Serial` only work if the input is sorted, and I shouldn't depend on that, so I use `Min()` and `Max()`. One thing to check is that `Serial` is numeric and not a string; otherwise Min/Max would compare lexically. `_quantDocComRepercussaoRegistradosPeriodo` is hard-coded to `0m` and should count non-cancelled documents. A movement is probably a line per item, so counting rows would overcount. I project both the cancelled and non-cancelled counts onto distinct `ObjType`/`DocEntry` pairs. For the non-cancelled side I'm assuming a `SomenteNaoCancelados` filter already exists next to `SomenteCancelados`, and I still need to confirm that.

Edge case: a document whose lines are split between cancelled and not cancelled would appear in both counts. That depends on how cancellation is stored per movement. A test should feed several documents with multiple lines each, out of serial order, in the same model/series. It should assert a single summary line, correct min and max numbers, and distinct-document counts for the cancelled and non-cancelled sets. It should also assert that a different series or operation indicator produces a separate line.